Image-extraction progress is measured against the sidebar width constant `SideW` instead of 100. The receiver clamps and displays it as a percentage, so the "%" text, the bar and the "full" check are tied to a layout value. Progress should be a true 0–100 percentage.

Right now the copy-progress delegate computes pct as done * SideW / total. It fires onProg only when that value grows past lastPct, and it ends with onProg(SideW, ""). SideW is a layout constant for the sidebar, so this progress math only works while SideW happens to be 100. The same bad substitution appears elsewhere: colour channels, a 100-wide hit rectangle, and font sizes swapped for SideW, SoftVerHintFont or CY. The progress receiver clamps to SideW, and IsFull compares against SideW. The display appends "%" to the raw value, so these all have to go back to 100 together.

I'll use the literal 100 rather than add another shared constant, because a percent scale is not a layout value. The total <= 0 guard stays in place. The multiply happens in long, so large images don't overflow before the divide. A test should check three things: 100 MB done of 400 MB reports 25, completion always reports 100 with an empty name, and SetProgress clamps values outside 0–100 so that IsFull becomes true exactly at 100.